The binding tests repeat the same hand-written JNI boilerplate in many files: copies of helpers that create a Java host object, copies that wrap one as the binding's C# type, and long inline calls that invoke a listener method from Java. This duplication should go so every test shares a single definition, which keeps the tests short and consistent.

In this file, the test that saves user settings invokes `save` on the saver through a long inline expression: `JNIEnv.CallVoidMethod` on `saver.Handle`, with the method ID looked up from `JNIEnv.GetObjectClass`. Other test files do the same for `onClick`, `onImageChange`, `doInit` and more. Several files each keep a private `HostObject`, `Host<T>` or `Callback` that are identical to one another. I want these three in one static class, imported with `using static`, so call sites keep their short names and read the same everywhere.

This file already calls `HostObject<UserSaveListener>`, a generic form the shared class will not provide. It probably resolves to something defined in this file or elsewhere, and that still needs a look so the import does not collide with it. The inline call becomes `Callback (saver, "save", SaveSignature, ...)` with the same arguments. The existing assertions on `saver.Context` and the rest should pass unchanged, which is the check that behaviour stayed the same.